Endpoint lookup for the backend API (login, register, current user, two-factor, chats, messages, images, attachments) runs through more than one copy of the same "read a configured endpoint by key, else use a fallback" logic. The copies can drift, so different screens and services might resolve the same key differently. All services should resolve endpoint keys through the one helper the account screen already uses, with each key and its fallback URL unchanged.

Right now the chat service builds its URLs through AuthService.GetResourceEndpoint: the chats endpoint, plus the messages, images and attachments endpoints used by SendMessageAsync, UploadImageAsync and UploadAttachmentAsync. AuthService calls its own unqualified GetResourceEndpoint for login, register, current user and the two-factor calls. AccountPage has a private static GetResourceEndpoint with the same signature. So the key-plus-fallback resolution exists at least twice, and any fix to one copy, such as how a missing or malformed configured value is handled, would not reach the other. I want one helper. AccountPage's version is the one I'm choosing to keep, so I'm making it internal rather than private and pointing both services at AccountPage.GetResourceEndpoint, which needs a using for Obrilia.Views in each service file.

The other obvious route is to pull the helper into a neutral static class under Services. That would avoid having the services layer reference a view type, and it is probably the cleaner long-term home. For now I'm keeping the change small by reusing the existing method as-is. Every call site keeps its exact key string and fallback URL, so behaviour should only differ if the two copies already disagreed. I still need to compare their bodies, especially how each reads stored values and reacts to an empty result. Once nothing calls AuthService's copy, it can probably go. A test should check that each service key resolves to its configured value when one is present and to the given fallback when it isn't.